The caching manager has two problems. A key handed out for an entry can be handed out again after that entry is removed. An entry that sits idle never expires while other entries keep being set more often than the expiry timer fires. Keys should never repeat, and idle entries should expire on schedule even when the cache is busy.

Only a test changes here, so the fix in CachingManager lives elsewhere and still needs a look. From the test's shape, the suspected faults are these. SetEntry with one argument probably derives the generated key from something like the current entry count, so a key comes back after RemoveEntry. Expiry is probably driven by a timer that gets reset or pushed back on every SetEntry, so steady writes starve the sweep. Whatever the fix does, the test should check behaviour and not internals.

The test pins both cases. First, it sets "one", removes it, and asserts that the key given to "two" differs. Second, it sets the max inactive interval to 1 (probably seconds), stores "idle", and then sets "busy" every 100 ms, 25 times, for roughly 2.5 seconds in total. That gives the sweep time to run while writes keep coming. At the end, GetEntry("idle") must return null. The loop runs longer than the interval, which leaves headroom for timer jitter.